The event UI and the event info panel pick their scout-objective spawn table by spawn object types that no longer match how event spawns are categorized. Both screens should recognize the current scout-target and collectible spawn categories so objectives appear consistently.

In EventUI, spawnDrop is the first entry of EventSpawnLootDropTables whose SpawnObjectType is FlockerSpawn or FleeingFlockerSpawn. EventInfo looks up its scoutable marker with a different pair, Exploration_Dynamic or Debug_ExplorationResource. So the two screens disagree about which tables count, and neither matches the spawn categories the balancing now uses. I am pointing both lookups at the same pair, EventScoutTarget or IslandCollectibles. I am not adding a shared helper because each screen only has the one FirstOrDefault call. The edge case stays the same: when no table matches, the result is null. EventInfo already handles this by hiding m_scoutMarkerObjectiveRoot, and I still need to check that the later use of spawnDrop in EventUI handles null too.

The summary above GetCurrentOwnScore names NoRankingScore as the archetype that scores 0. The ranking archetype is probably being renamed to GroupVsGroup in another file, so the comment has to follow that rename. I still need to confirm that the switch in the method uses the same name. A test should set up a balancing whose only table is of each new type and check that the objective shows, and also check that it is hidden when neither type is present.